The lightning/branch preset effect misbehaves when branches are turned on. Whenever the turbulence value at a sample is exactly zero, the branch-placement code can spin forever or pick a wrong end point, because the loop that looks ahead for the next sample never stops at the right place. In addition, the bounding area grown from each new branch mixes up horizontal and vertical extents, so the computed bounds of the effect come out wrong. Both the top-level path and the recursive branch path should terminate reliably and should track bounds correctly.

In both the top-level drawing loop and the recursive AddBranch path, when ny is zero at index i > 0, the code scans forward with a counter co to find the next sample. The current loop condition is inverted. It assigns the scaled turbulence to ny and keeps incrementing while that value is nonzero. So it skips every nonzero sample and stops only on the next zero, which may never come. Nothing bounds it by length, so it can run far past the path, or effectively forever. The intent is clearly the opposite: find the first nonzero value after i and interpolate toward it through CalcParameter with co + 1 steps.

I'll make the loop keep advancing while the raw turbulence is zero, and stop once i + co reaches length. I compare the unscaled turbulence and multiply by amp only after the loop. That way a zero amp doesn't make every sample look zero and leave the loop relying only on the length guard. Because ny is already scaled by the time it's used, the later CalcParameter call, the Math.Sign(Math.Atan2(ny, 1)) angle and the new PointF(i, ny) still see a scaled value. If every remaining sample is zero, the loop stops at the bound with ny equal to zero, and the branch code still runs with that value. The sign then comes out zero. That is acceptable, but it's the edge case worth checking.

The second bug is the bounds update after AddBranch returns its rectangle. maxX/minX are fed from Bottom/Top and maxY/minY from Right/Left, which swaps the axes. I'll map X to Right/Left and Y to Bottom/Top. The same swap is present in both places, so I'll fix both consistently. I should probably check how the caller uses these bounds, since anything that compensated for the swap would now be off.

For tests, the key case is a turbulence sequence with a zero at some i followed by nonzero values: the scan should stop at the first nonzero index. A sequence that is all zeros to the end should stop at length without hanging. With a branch that is tall and narrow, the resulting bounds should grow vertically rather than horizontally.